The mobile bill service interface declares SaveBill, Save and two Update overloads, but none of them is exposed as a service operation. Clients of the service probably cannot call bill saving, printing-record saving, bill updates or the table swap at all. The two Update methods share a name, so they would clash once published. All four methods should be callable remotely, and each should have a distinct, stable operation name that clients can rely on. This should match how the other OneCard service interfaces are being updated.

The interface declares four members: SaveBill, Save, Update taking a bill main entity with detail entities, and a second Update taking an old and new CanYinTableEntity. Each takes BaseUserInfo and returns statusCode and statusMessage through out parameters. None carries an OperationContract attribute. The interface is probably a WCF service contract like the others in this namespace, so these methods are probably left out of the published contract and clients cannot reach them.

The fix is to mark each method with OperationContract and give it an explicit Name. The explicit name matters most for Update. WCF identifies operations by name, not signature, so two overloads both called Update would fail when the contract loads. I keep the C# method names, because implementations and in-process callers use them, and set the wire name of the table overload to "Update2". The bill overload keeps "Update". This follows the pattern used in the sibling interfaces, where a second overload of Add is named "Add2" or "Add3" and a second CardAddMoney becomes "CardAddMoney2". SaveBill and Save get their own names so nothing depends on default naming. Renaming the C# overload itself would also remove the clash, but it would affect implementing classes and any callers, so I prefer the attribute.

Anything generated from the old contract, such as client proxies or configuration, probably needs regenerating. A client calling the table swap must use the "Update2" operation. A test should host the service, or at least build a ContractDescription for the interface. It should check that loading succeeds without a duplicate-name error and that operations named SaveBill, Save, Update and Update2 exist, each mapped to the intended method.